The Access import mishandles column types. A type written like "System.Int32->长整型" is not recognised as Int32, and Boolean values never become 1/0. The import's progress events also need to show the stage and the progress count so the main window can follow along.

The value-to-SQL conversion first maps _DataType through equalsType. That map holds only "int->Int32"; any other key goes to the switch unchanged. A type name such as "System.Int32->长整型" therefore matches no case and falls to whatever the default branch does. Boolean columns fail as well, for a separate reason: the case label is "Boolean:" with a stray colon, so it can never match. My fix keeps the existing map for "int->Int32". For any other key I take the text before "->" and strip "System.". A key with no "->" still comes through whole apart from any "System.", and I correct the label to "Boolean".

The old event-args type in the DataImportMdb namespace is being removed. That means the nested OutputEventArgs has to expose DataTye, keeping the name the handler reads, along with a read-only ProgressValue drawn from the stored progress. Tests should pin three things: "System.Int32->长整型" converts as Int32, "System.Boolean->…" yields "1"/"0", and "int->Int32" still maps as before.